When the Home page starts the UDP server it names no remote end point: it passes an empty remote IP. In that mode, sending without an address does nothing useful, so replies from the Home page never reach the devices that have been talking to the server. A UDP server with no fixed peer should send an untargeted message to every sender it has heard from so far. It should report failure only when it has heard from no one yet. The test should cover the setup the Home page actually uses.

In UDP server mode, the untargeted `OnSend(datagram)` in NetworkManager sends only when `mUdpServerRemoteIPEndPoint` is set. The Home page calls `RunNetworkConnect(COMMTYPE.UDPServer, "", ...)`, so that end point is probably never set and the send falls through without reaching anyone. The server already records the peers it hears from in `mUdpClientList`; the address-targeted `OnSend(ip, data)` uses that list to answer the last sender of a given address. The untargeted path just never uses it.

I'll keep the configured remote end point as the first choice. When there is none and `mUdpClientList` has entries, the datagram goes to each recorded end point through `OnUdpSeverSend`. I take a snapshot of the values with `ToList()` first, because the receive side probably adds entries while a send is under way. Sending only to the most recent sender would be simpler, but a server with no fixed peer should reach every client it knows. One thing to keep in mind: `All` stops at the first failed send and returns false, so later peers are then skipped. With an empty list the call still fails as it did before, which is what "no one heard yet" should mean.

The existing test configures a remote IP and port through the string-based `OnRun`, so it does not cover the Home page's setup. I'll rewrite it to build `pelmeNex.NetworkManager(null)` and call `OnRunNetworkConnect` with an empty remote IP. The test should pin down four things. First, an untargeted send fails before any datagram arrives. Second, after the peer sends, the data is received with the peer's address. Third, the next untargeted send reaches the peer and comes from the server's port. Fourth, the address-targeted send still goes back to that sender.